The treasury test suite never checks what happens when a receipt is edited afterwards to include a received cheque. A receipt first saved with only a cash line, then updated to add a cheque line into a cash desk, should leave that cheque in the received-cheque list. It should carry the right amount, payer and document serial. Depositing a cheque code that is not in hand should be rejected with the Persian "incorrect received cheque code" message. Without a test, a regression in the edit path or in the deposit check could go unnoticed.

The test class already has many end-to-end scenarios driven through `_program`, with helpers such as `EnsureAccountsAsync`, `CashDeskAsync`, `BankAsync`, `CorrespondentAsync` and `OkAsync`. The scenario just before this one works with cheque lists from the shop-receipt side, asserting amounts and subsidiary account codes. What is missing is the edit path: a document created one way and then changed through `UpdateReceiptCommand` to add a `ChequeIn` item. Creation and editing probably go through different handlers, so the cheque bookkeeping on update needs its own check.

I'll build the document with `CreateShopReceiptCommand`, because that is the route the existing tests already use to make a receipt cheaply. It has one cash line of 700 from a correspondent into a desk. I then read the document back with `GetTreasuryDocumentQuery`. I pick the cash line by correspondent with a null `LinkCode`, so the update can keep it by passing its `Code`. The update sends that line again unchanged and adds a new `ReceiptItemCommandDto` for 4000 with a `ChequeIn` into the same desk. The cheque has its own number, a due date 40 days later, a bank name and `ChequeType.Normal`. Keeping the original line by code matters. If I leave it out, the update may treat it as a deletion and mix two behaviours into one test.

For the check, I query `GetAllChequeQuery` with `IsChequeIn = true` and `PageNo = -1`, which I expect to mean "no paging", so the row can't fall off the first page. I select by cheque number because other tests in the shared fixture also create cheques. The assertions pin down amount, correspondent code and, most importantly, `DocumentSerial`. Those are the fields that show the cheque is tied to the edited document and was not created as a stray row.

Next I check the deposit rejection. Sending `DepositeChequeToBankCommand` with a code that does not exist should fail validation before anything else happens. I use the received code plus 100 as a code that is very unlikely to exist. Another test could in principle have made a cheque with that code, so this is a known, small risk in a shared fixture. I assert `ValidationException` and check that the message contains the formatted Persian text with that code. That ties the test to the exact validator message, which is deliberate, since users see it.

Only this test file changes. The test needs `using` directives for the Cheque Commands and Queries namespaces. Nothing in the production code is touched. If the test fails, the fault is in the update handler or the deposit validator, and I look there.